The print-page handler and its row-printing helper are cluttered with fully qualified names that add nothing. Examples are System.Object, the namespace-prefixed resources class, Form1-prefixed lookups of localized strings and the full System.Drawing.Printing path for the event-args type. The same habit turns up elsewhere in the project, such as where the language dialog is created. The result is noisy and reads inconsistently next to the surrounding code, which already uses short names. I want these references written in their plain short form. The printed output must not change in any way.

The print code is written in two styles at once. tiskNastaveni_PrintPage takes System.Object, but its event args are the short PrintPageEventArgs. TiskniRadek spells out System.Drawing.Printing.PrintPageEventArgs in full. The header image comes from TS11GST.Properties.Resources.eob_cb1, even though the code already sits in namespace TS11GST. Every localized string goes through Form1.LocRM.GetString, and three of the footer strings (msg044, msg045, msg046) go further with TS11GST.Form1.LocRM. None of this qualification is needed, and it makes the long drawing calls harder to read.

Because the handler already uses PrintPageEventArgs unqualified, the System.Drawing.Printing namespace must be imported, so shortening the helper's parameter type is plain tidying. I also want the C# keyword object rather than System.Object. Properties.Resources resolves through the enclosing TS11GST namespace. I still need to check that nothing in the class hierarchy exposes a member called Properties that would capture the name first. I don't expect the Form base classes to have one, but I want to be sure before I rely on it.

The main point to verify is LocRM. Writing LocRM unqualified only gives the same result if this code is part of Form1 itself, probably as a partial class, or otherwise sees Form1's LocRM as an inherited or enclosing member. It also has to be the only LocRM in scope. I need to confirm that there is no field, local or property of that name in this class that could bind ahead of Form1's resource manager. If one existed, the printout would quietly switch to a different resource set, and the compiler would not catch it. If the class turns out not to be Form1, I keep the Form1. prefix and drop only the namespace part.

This is not a change in behaviour, so I leave the logic alone. That covers the radek bookkeeping, the footer anchored at MarginBounds.Bottom minus vyskaTiskRadky, the font disposal and the yes/no choice for cbNapajeni. The same cleanup applies in the start-up code, where the first-run language dialog is built with new TS11GST.VyberJazyk(). That can become new VyberJazyk(), since it lives in the same namespace. I will look for other fully qualified references of this kind, but I will only shorten those where the short name clearly resolves to the same thing.

A test has to show that nothing observable changes. The project must build without new warnings. A print run in each supported language should give the same pages as before. That includes the title from msg043, the ANO/NE value for the power-polarity checkbox, the signature line and captions from msg044 to msg046, and the header image in the top-right corner. A multi-page run is worth checking too, so that the continuation page with only the footer still looks the same. On a first start, the language dialog should still appear, and the choice made in it should still be picked up.